The type definition files under Sdk.Ebx put explicit (ushort) and (byte) casts on every numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute. Some files even wrap them in extra parentheses, such as ((ushort)(16517)). This makes the metadata hard to read and inconsistent from file to file. I want these attribute arguments written as plain numbers across the SDK types. The metadata values the attributes carry must stay exactly the same.

Right now every class attribute reads like EbxClassMetaAttribute((ushort)16416, (byte)4, (ushort)12, "TORMETROGameModesShared"). The field attributes pass the type code and the trailing zero the same way, for example ((ushort)(16517)) and ((ushort)(0)). The casts tell me the constructor parameters are probably ushort and byte. Every literal here is a constant that fits its target: 16416, 16517, 16547, 16627, 16691, 115, 48, 49, 24 and 12 are all within ushort, and 4 and 8 are within byte. So C#'s implicit constant conversion should give the same values without the casts. I'll drop the casts and keep the literals, the offsets such as 0U, 4U and 32u, the null Type argument and the false flag as they are. Where the code already has a parenthesised form like (16517), I'll leave the parentheses in place rather than reformat further. The GUID, TypeInfoGuid, Hash and FieldIndex attributes stay untouched.

The main risk is overload resolution. If either attribute has a constructor overload that takes int, the bare literals could pick it instead. I still need to check that. I also need to check for any literal, in these files or the others I'm editing, that exceeds the parameter's range, because that would turn into a compile error. The cleanup has to cover the whole set of SDK type files for consistency, not just this one. For verification, the build must succeed, and a reflection check should confirm that the attribute values read back are unchanged, for example class size 12 and alignment 4 here, and field offsets 0, 4 and 8.